The database access helper cannot read or write the runtime data password that the project stores in the TcfgSystem entry Encryption. That password is kept encoded with the project name, in the scheme the runtime configuration node of the property pages writes. Tools using the helper need to encode and decode it the same way, so that values stay interchangeable with the property pages.

Today the helper's shared part holds only the connection handling and Dispose, so it has no way to turn the stored Encryption value into a password or back. The property pages use a simple scheme. Each character is multiplied by its one-based position, then a character of the lower-cased project name, cycling through the name, is added. The results are collected in reverse order. I add a matching pair of static methods, one to encode and one to decode. Decoding walks the stored string from its end, subtracts the project character and divides by the position. The pair stays independent of any open connection, which is why the methods are static and not instance members.

Both methods take a version argument even though this scheme ignores it. The call shape then matches the other access-string routines, and callers do not need a version check. Null or empty input gives an empty string. A test should pin down round-tripping several passwords with mixed-case project names, since the name is lower-cased. It should also check that encoding reverses the character order, and that empty input gives an empty result in both directions.